The home tests cover receiving mails and a refused stamina present, but nothing checks what happens when a player keeps a new mail from the mail dialog's centre button. Keeping runs the same item check as receiving and shows the mail as read. I want a test confirming that a kept mail's present (for example 5 crystals) is credited exactly once, that the mail counts as read, and that reading it afterwards grants nothing more.

The keep path goes through Connect301UpdateMailStatus with the StatusKeep flag. MailDialog's mailCallback then checks Check302Error and expects the mail to be marked kept and read. Re-pressing the centre button sends the ordinary read status on the same mail number. The risk is a double grant: if keeping credits the present and a later status change credits it again, crystals are given twice. Another failure would be a kept mail still counting as unread, which would leave the badge lit. I'll drive the real connection classes against the fake backend rather than calling the server directly. That way the test exercises the client-side bookkeeping in UserMailData and UserStatusData, the same as the dialog does. It should follow the style of the neighbouring tests and of the new gacha, option and friend tests: work inside Device.Run and assert outside it.

The test logs in and uses Backend.Server.AddMail with item kind 2, which the server should turn into 5 crystals. It fetches mails with Connect212ReceiveInfoMail, keeps the first one, and records three things: that Check302Error passes with IsKeep and IsRead set, whether GetUnreadDataNum is above zero, and the crystal difference. It then sends Read on the same mail and measures the crystal difference again. The assertions pin that keeping succeeds, nothing stays unread, the keep grants exactly 5 crystals, and the follow-up read grants 0. This probably relies on the fake server tracking that the present was already given. If the test fails, the server or the mail data handling needs a look.